When a stored tracking event has an unrecognised version, reading it quietly returns after consuming only part of the record. Any later records are then read from the wrong position. Loading offline tracking data with an unknown version should fail loudly instead of producing corrupted or misaligned results.

Today the tracking event's Read takes the version value and compares it with TrackingEvent.TrackingEventBinaryDataStorageType. On a mismatch it just returns. Its own doc comment admits this leaves the stream mid-record, so whatever reads next interprets the wrong bytes as the following record. The session and package readers have the same silent return, so I am changing all three together. Otherwise a package or session would go on past a bad event and misread the rest of the stream.

I am throwing InvalidDataException with the unknown version in the message. I am not trying to skip the rest of the record, because nothing tells me how long an unknown-version record is, so resynchronising isn't possible. The doc comment needs rewriting to match the new behaviour. Callers that load offline data probably need a look to check they catch this exception rather than crash. A test should write a record with a bad version and assert that Read throws, and it should also check that a good-version round trip still works.